The ColorSchemeStyle theme slots go by several inconsistent names across the codebase, such as ClrSchemeStyleBACKGROUND1, Background1 and BACKGROUND_1. Every caller should use one naming scheme. Then the gradient-stop code, the palettes and the dialogs all refer to the same slots, and the code reads consistently.

In this gradient-stop loop, a stop whose colorInfo uses the first background theme slot is remapped to the first text slot before a GradientStopData is built. That slot is written ClrSchemeStyleBACKGROUND1 and ClrSchemeStyleTEXT1 here. Other places use Background1/Text1 or BACKGROUND_1/TEXT_1 for what is probably the same slot. With this many aliases, it is hard to tell whether two places compare against the same member. I am settling on Light1/Dark1 (and Light2/Dark2), which names the slot by its role in the scheme rather than by how it is used. The check and the remap in this loop simply switch to those names. Behaviour should not change.

The same rename has to reach every other user. That includes the sibling gradient code that whitens the Light1 slot through SetAt, the ten-slot theme palettes in the updater, table and dialog code, and the Accent members spelled ACCENT_1. I still need to check that nothing else refers to the old spellings. A test should confirm that a Light1 stop comes out as Dark1 and that other stops pass through unchanged.